The scanning code has some naming and readability problems. The scan-error delegate is called ScanErroredEventHandler, which doesn't match the event it serves, and its docs still point at ScanController. In the FRE reader, the capability checks use Convert.ToInt32 calls and a bare literal 1 for black-and-white. Clean these up so the code reads clearly, without changing any scanning behaviour.

The delegate for ScanError is named ScanErroredEventHandler, and its XML docs refer to ScanController. The event is raised through ScanManager, so the docs should point there, and the delegate should be renamed ScanErrorEventHandler to match ScanErrorEventArgs. Renaming the delegate means every declaration and subscription has to change with it. That covers the abstract event on the reader base, the overrides in the FRE and CRE readers, and the `+=` subscription in the form. Other users of the old name probably exist and still need a search. While I'm in the form I'll rename a few opaque locals to say what they hold: d becomes hiddenRowsHeight, b becomes sameLevel, node becomes lastImage, and firstImg, which is reused for every page, becomes imgObj.

In the FRE reader, the brightness test wraps enum values in Convert.ToInt32. A plain (int) cast is the normal form for a flag test and says the same thing. The colour-mode test uses a bare literal 1. I'll replace it with (int) ScanColorModeEnum.SCM_BlackAndWhite, matching the value the branch assigns. This only keeps the same behaviour if SCM_BlackAndWhite is 1, which I need to confirm in the enum definition. It is also worth checking that the value is a single bit, so the mask test means exactly what the comment says. A test should pin down that a device whose ColorModes includes that bit gets black-and-white and any other device gets grayscale, and that ScanError handlers still fire.